On Android, pressing the hardware back key in the shop refunds the coins just spent, so a player who buys an unlock and then leaves with back keeps both the unlock and the money. Back should behave like the on-screen Back button: leave to the menu and keep purchases.

In ShopGUI, the Escape key handler currently calls ReturnMoney(), then ResetItem(), and then sends LoadMenu upwards when GlobalData.gDifficulty is below 4. The ReturnMoney call is why coins come back after a purchase. The comment says so outright: escape "returns pending coin money". The on-screen Back button is meant to keep shop purchases. So the fix is to drop the refund from the Escape path and leave ResetItem and the menu load as they are. I keep ResetItem because per-run item flags should still be cleared on exit. Writing a separate refund rule for Escape would only make the two exits drift further apart. I still need to check whether anything else relies on ReturnMoney being called here.

The existing shop test buys an unlock with coins, tries a cash item, taps a free-coin item, and checks that money is 8500. I extend it: press Escape, assert the MainMenu page is open, and assert that money is still 8500. That pins down that back keeps the purchase and still leaves the shop. The test's name changes to say so.